In the subscription screen, the localized "time remaining" or loading label sits in a local variable called `get`. That name reads like a property accessor and says nothing about what it holds, which makes the tier-marking code confusing to maintain. Give it a descriptive name so readers can tell at once what gets passed to each tier. Behaviour must not change.

At present the method builds one string. When `isInitialized` is true, it is the localized "time_remaining" text, with the whole days left (ticks of `SubscriptionRemainingTime` divided by `TimeSpan.TicksPerDay`) filled in as "0". Otherwise it is the upper-cased "loading_ellipsis" text. That string goes to `MarkSubscribed` on whichever of `vipWeekly`, `vipMonthly` or `vipYearly` matches `AppController.Instance.SubscriptionId`. The local is named `get`, which looks like a keyword or accessor and hides its purpose. I'm renaming it `durationText`, because in the usual case it describes the remaining duration.

This is a plain local rename. The variable is used only in the three `MarkSubscribed` calls in this branch chain, and nothing outside the method can see it, so no other code needs to change. I'm keeping the expression itself exactly as it is: the integer-division truncation the comment describes, the `Dictionary` argument, and the upper-casing of the loading text. Existing behaviour tests stay valid. At most a check that each tier still gets the same label is worth keeping.